In the shipping result code, the local that holds the result of `GetTunaSetting(charactorStatus.tunaType)` is named `tunaType`. That is the same name as the status field `charactorStatus.tunaType`, which holds the enum, so conditions that use both are easy to misread. Rename the local so the name says what it holds: the tuna's setting object, not its type. Behaviour must not change.

Right now the shipping routine fetches a `TunaSetting` with `charactorStatus.GetTunaSetting(charactorStatus.tunaType)` and stores it in a local also called `tunaType`. Nearby, `charactorStatus.tunaType == ConstTuna.TunaType.Chara_021` is the enum check, and `tunaType.rare == TunaSetting.RareRank.RARE5` is a property of the setting object. Both read as "tunaType", which makes the branch that picks the ultimate or expensive scene, box object and BGM confusing. The same object later gets `UpdateWeight(charactorStatus.GetWeightValue())` and `UpdateSelloutPrice(selloutPrice)`. A reader could easily think those calls act on the enum or on the status.

I'll rename the local to `tunaSetting`, matching its type, and update every use: the `name` assignment to `resultName.text`, the `rare` comparison, and the two update calls. `charactorStatus.tunaType` itself stays as it is. Renaming that field would reach into other code, and the clash is only with this local. The rename is purely mechanical. The ordering comment about storing the sale record before money is added stays valid, and the calls keep their order. No new test is needed beyond checking that it compiles and that shipping a Chara_021, a RARE5 and a normal tuna still picks the same scene and sound.